The scale-pulse code in bigImage, like the matching code in overTest, redimSprite, clickCameraCollider, selectorPositioner, closePhone and other scripts, sets each transform component through chained assignments into throwaway locals (x, y, vector, vector2 and so on) that nothing ever reads. That noise hides what the animation does, produces unused-variable warnings, and makes the scripts harder to maintain. The wanted outcome is cleaner code with exactly the same runtime behaviour: the same scale values, in the same order, on every frame.

Today each branch of bigImage's grow/shrink animation lerps a size between initSize and endSize by statusTime / totalTime. It copies the transform's localScale into a local Vector3, sets x, and writes it back. Then it reads localScale again, copies x into y, and writes that back. Along the way it declares a float and a Vector3 that only receive chained assignments and are never read. So nothing goes wrong at runtime. The issue is readability and compiler warnings.

I'll keep the two-step write for each component, x first and then y read back from the updated transform. I won't fold it into a single Vector3 assignment, because the code reads localScale.x again after the first write, and merging the steps would change which value y gets if a setter ever adjusts the scale. Keeping the two writes also leaves the z component and the order of writes to the transform exactly as they are. The removed locals are never read, so dropping them has no effect. Because Vector3 is a value type, a property like localScale cannot have one component set in place, so copying, changing and writing back is a correct way to set one component, and that pattern stays.

The same cleanup applies to the other scripts: overTest, redimSprite, clickCameraCollider (scale and localPosition), selectorPositioner (position.x) and closePhone (position.y). A test should check that after a grow and shrink cycle the x and y of localScale match the earlier values frame by frame, and that z is unchanged.